The data chart control no longer builds after the move to the Gdm namespace. Its layout switch still uses the old enum member names: Below, AtLeft, AtRight and Above for the grid placement, and ShowGrid for the view mode. The rest of the control now uses Top, Left, Right, Bottom, and the Chart/Grid/Both view modes. The layout code needs to match those names so that each grid placement, and the chart-only view, docks the panes where users expect and the project compiles again.

The layout method switches on `_ViewMode`. Inside the combined-view branch it switches again on `_GridPlacement` and calls `RepositionBands`, then docks panes 1410 and 1411 with `DkPane1.DockPane`. The menu code registers 1411 as "&Grid", so 1410 is probably the chart pane. The branch for the old `ShowGrid` member repositions the bands into `pnlChart`, shows 1410 and closes 1411. That is really the chart-only view. Elsewhere the enums have been renamed: the field now defaults to `DataGridPlacement.Bottom`, and the command handlers toggle between `Chart`, `Grid` and `Both`. The old member names here therefore no longer resolve.

I am not doing a mechanical rename. I map each case by what its docking code does. The case that docks 1411 `DockTopOf` becomes `Top`. The case that docks the grid `DockLeftOf` becomes `Left`, and the `DockRightOf` one becomes `Right`. The case that docks 1411 `DockBottomOf` becomes `Bottom`. The branch that closes the grid pane becomes `Chart`, not `Grid`, because its body keeps only the chart. Renaming by spelling would swap the vertical layouts and the view mode. The comment about where the time bands go talks about the grid being "below" or "above". After remapping, `Bottom` still sends the bands into `pnlGrid`. I need to check whether that matches the intent, and reword the comment to use the new names.

I still need to check the rest of the file and the persistence code for other old member names, including any saved values. A test should set each `DataGridPlacement` in the combined view and assert that the grid pane docks on the matching side. It should also assert that `Chart` leaves only pane 1410 open.